The property-reading helpers for XPathNavigator, such as reading a boolean, int, nullable int or string from a property path, are tucked inside the GraphicalMigrateObjects.Properties namespace. They are called as static helpers with the navigator passed in. Code elsewhere in the V30 classes should be able to use them too, and calls should read naturally on the navigator itself.

Right now this migrator imports Bellero.LanreLix.Classes.V30.GraphicalMigrateObjects.Properties.Extensions statically. In the channel loop it calls GetBooleanValueFromProperty(channelNavigator, "UseGlobalDataScale") to decide whether to emit per-channel Min and Max. The helpers sitting inside the Properties namespace means other V30 code has to reach into a property-specific namespace to use them. I'm moving the Extensions class up to Bellero.LanreLix.Classes.V30 and writing the helpers as extension methods on XPathNavigator. That lets the call here become channelNavigator.GetBooleanValueFromProperty("UseGlobalDataScale").

Every property migrator that imports the old namespace needs its using static line updated. Every call site of GetBooleanValueFromProperty, GetIntValueFromProperty, GetNullableIntValueFromProperty and GetStringValueFromProperty also moves to receiver syntax, or the build probably breaks. Behaviour should not change. A test should pin down that Min and Max appear only when UseGlobalDataScale is false, plus the null and missing-value paths in the other migrators.